The combat meter panel code is harder to read than it needs to be. Two using aliases hide ordinary Unity types behind unclear names: NF stands for the canvas scale mode and AnchorTL for TextAnchor, even where the anchor is not top-left. Input is written with its full namespace in some places only. The pooled row counter is named _n, and a column-layout local is named cols0. Please tidy these names so the file reads plainly, without changing any panel behaviour, layout, scrolling or mouse handling.

The panel code at the top has two using aliases. NF points at UnityEngine.UI.CanvasScaler.ScaleMode and is used once, to set the scaler to ConstantPixelSize. AnchorTL points at UnityEngine.TextAnchor and appears in every MakeText call and in every ColDef that Cols returns. The name AnchorTL suggests top-left, but every use is MiddleLeft, MiddleCenter or MiddleRight, so a reader can be misled. Neither alias saves real typing. I will drop both and write TextAnchor and CanvasScaler.ScaleMode directly. Both names resolve through the existing using UnityEngine and using UnityEngine.UI. TMPro is also imported, but it uses TextAlignmentOptions rather than TextAnchor, so TextAnchor should stay unambiguous. The compiler will confirm that.

HandleMouse reads UnityEngine.Input.mousePosition, GetMouseButtonDown(0) and mouseScrollDelta with the full namespace, although UnityEngine is already imported. I will shorten these to Input. Before I do, I still need to check that nothing named Input is declared in Brimevel.Iconsee or imported elsewhere. A type like that would win over UnityEngine.Input and quietly change what these calls bind to, which is probably the reason someone wrote the full name in the first place. If such a type exists, I keep the full qualification.

The static _n is the number of pooled RowData entries in use this refresh. Row increments it. Refresh resets it to zero, clamps scroll against it through Math.Max(0, _n - fit), and uses it as the bound when it maps slot indices to Rows. Each mode builder checks it for zero to add the "none" row. A one-letter static that crosses this many methods is hard to follow, so I will rename it _rowCount everywhere. I will also update the comments that mention it: the pooling comment in Row and the summary on SetHeader, which explains that the header never counts toward it or toward scrolling. Inside the row-applying code, the local cols0 holds the ColDef array for the current layout mode. It sits next to a loop bound named cols and a RectTransform named c0, which makes it easy to misread, so I will call it layout. It is only used to read the first column's width when a row does not span.

I am choosing renames over any restructuring because the request is readability only. Moving the counter into a wrapper, or caching the result of Cols, would change more than the request asks for. Cols still allocates a new array on each call, and I will leave that as it is.

For edge cases, every replacement has to be exact. A missed _n would fail to compile, which is easy to catch. A wrong anchor value would compile and silently misalign a column, so I will keep each MiddleLeft, MiddleCenter or MiddleRight exactly as it was. The comparisons idx >= 0 && idx < count and the scroll clamp keep their current form.

To check the result, the project should build cleanly. Then in game, each mode should look the same as before: Dps, both boss views, Leaderboard and the default view. Column alignment should match, the tooltip should still open up and to the left of the cursor, and wheel and button scrolling should still stop at the last row. With a header present, slot 1 should show Rows[_scroll], and the "none" row should appear when a mode has no data.